Pie and ring segments drawn with equal inner and outer ratios get broken lighting on their curved sides. In that case the side normals are computed by dividing by zero, so they come out as NaN and the sides shade wrongly or not at all. This affects both segment orientations, the one whose side lies in the x–z plane and the one in the y–z plane. The side normals should always be finite unit vectors that follow the ellipse's shape, whatever the ratios. Existing charts with differing ratios should look the same as before.

The side normals of a segment are built from the current angles' sine and cosine (sa, ca, sb, cb) and are scaled by lengths l1 and l2. Right now l1 and l2 come from the differences between the two radii, bz - az and bx - ax (or by - ay in the y–z variant). I take those to be the inner and outer radii derived from ratio1 and ratio2. When the two ratios are equal, both differences are zero. Then l1 and l2 are zero, and every component of c0 and c1 except the one fixed at 0 is 0/0, which is NaN. The old comment even admits this. It also claims the normal leans by the difference in radii, but c0y is fixed at 0, so the normal was never actually tilted. The only real job of those differences was to set the ellipse's aspect ratio.

That aspect ratio is already available from the box extents: z2 - z1 against x2 - x1, or against y2 - y1 in the second orientation. For an ellipse with half-axes proportional to these extents, the outward normal at angle t is proportional to (Z·cos t, X·sin t). When the radii scale proportionally to the box, which I believe they do, the radius differences are just the extents times a common factor. That factor cancels in the normalisation. So switching to the extents should give the same directions wherever the old code was defined, and finite values where it was not. I prefer this to special-casing ratio1 == ratio2 with a separate purely radial branch, because one formula covers every case. I also rewrite the comments so they no longer promise a lean that never happens.

I plan to drop the System.Math.Abs wrappers and use the extents directly. That is only correct if x2 ≥ x1, y2 ≥ y1 and z2 ≥ z1 wherever these routines are called. I still need to check the callers for this. If any caller passes a reversed box, the normals would flip, and keeping Abs would be the safer choice.

One degenerate case remains. If the box has zero extent in both relevant axes, l1 and l2 are still zero. If one extent is zero, l can hit zero at angles where the other term's sine or cosine vanishes. A flat box is not a sensible chart, so I accept this, but I note it.

The same change applies to both routines, the x–z one with c0x and c0z, and the y–z one with c0y and c0z, so their signs and structure stay consistent. A test should render or compute normals with ratio1 equal to ratio2 and check that every component is finite and each normal has unit length. It should also check that, with differing ratios, the new normals match the directions the old formula produced.